The two RECD/REUG selection sub-pages are opened with an ear side (LeftEar or RightEar) as their data type. The page's RECD and REUG handling never matches, so measured curves lack their proper styling. Each page should carry the right data type: RECD or REUG.

Today, navigating to SelectSub_RecdLeftSide builds a SelectPageRecdReug with RemType set to RemDataType.LeftEar. SelectSub_RecdRightSide uses RightEar. The page code switches on RemType with only RECD and REUG cases, so neither branch runs and the measured curve's stroke is never assigned. The fix is to map the left-side ID to RECD and the right-side ID to REUG. The ear side is probably meant to be handled separately, as the earSide argument to GetDefaultCurveStroke suggests. The navigation IDs still say "LeftSide" and "RightSide", and I am not sure why. I'll leave them as they are rather than rename them here.

Two places must agree: the factory that creates the page, and the check that decides whether the frame already shows the requested page. If I change only one, re-navigating would always rebuild the page. The sibling file also moves to other enum members (CurveTypes.RECD, InputLevels.Undefined, the new PediatricDialogResults flags). Any leftover uses of LeftEar or RightEar as a RemDataType still need a look. A test should check that each ID produces a page with the expected RemType, and that navigating to the same ID again is recognised as already showing.